LinkMap stores the two ends of a map link as pos1 and pos2. The names suggest coordinates, but the fields actually hold object ids: the source object and the destination object. Code in Map that finds links, decides what to lock and draws lines reads misleadingly as a result. I want the fields named for what they hold, with no change in behaviour, so the map logic is easier to follow.

In Map, each link is looked up by comparing pos1 and pos2 against obj.id and dest. An existing link whose pos1 equals dest gets marked isDouble. An object that has not been seen is locked if some link's pos2 is its id. When lines are drawn, pos1 and pos2 index into listObjectMaps to get transform positions, and local Vector3 variables there are also called pos1 and pos2. So the same name refers both to an id and to a world position, which is confusing. The constructor fills the first field from obj.id and the second from dest, so the pair really is "from" and "to". I'm renaming the fields to idFrom and idTo, and the constructor parameters to match instead of _x and _y. I'm keeping the local Vector3 names pos1 and pos2 because those really are positions.

This is a pure rename. Every reader of the fields has to be updated together, or the build breaks. That includes the Find predicate, the isDouble branch, the Exists check used for locking, and the listObjectMaps indexing. Other users of LinkMap elsewhere in the project still need a check. No test needs new assertions. The map should build the same links, the same isDouble flags, the same locks and the same lines as before.